The user-info helper's cached userData helper gets out of step with the data it should wrap. After setUserData(value), getUserData() still returns a helper over the old data object, so later edits land on the replaced object. When a helper is passed in, we also hijack the caller's helper and move its updates into our map. Both setters should leave reads and change tracking consistent with the newly assigned data.

Right now the userData getter builds an UnauthenticatedAccessUserDataHelper once, over _unauthenticatedAccessUserInfo.UserData with prefix _prefix + "userData.", and caches it in _userData. The raw setUserData overwrites the data object but never touches _userData, so the cache keeps wrapping the stale object. The helper-taking overload stores the caller's helper directly as _userData and then calls setUpdates(updates) on it. That moves the caller's helper's change tracking into our map, while its prefix stays whatever it was built with, so recorded keys may not sit under "userData.".

The fix is to clear _userData in the raw setter so the getter rebuilds it lazily over the new object. In the helper overload I build a fresh helper over value.getDataObject() with our own prefix and map, and I leave the caller's helper alone. I could have re-prefixed the passed helper instead, but I'd rather not mutate an object the caller still owns. Setting null still works, since the getter returns null when UserData is null. The helper overload still requires a non-null value. Tests should check three things. After setUserData, getUserData wraps the new object. Changes made through it record under "userData.". The passed-in helper's own map is unaffected.